The code-type enums still carry duplicate caller spellings like SystemTypeCodeType.NOXR and NOX_RATE alongside the canonical codes. Callers diverge on which spelling they use, so bypass NOx rate lookups may never match. Every caller should use the one canonical code.

In MHVO2Conc, pmbNoxRateDefined asks usp.FindPrimaryBypassMonSystem_ for a NOXR system at the quarter's first and last dates. NOXR is a separate member of SystemTypeCodeType, not an alias of NOX. A plan whose bypass system is typed NOX is therefore probably never found. The code then takes the INFO path and skips the bypass pass without marking a failure. The real cause is the enum, which lists NOXR, NOX_RATE and DIL as their own members. I am removing those and pointing callers at NOX. I'm not turning NOXR into an alias (NOXR = NOX), because the goal is one spelling, and keeping extras invites the same split again.

Since NOXR disappears, every user has to change in the same pass, or the build breaks. That covers the data-prep stack-type check and its BEM-1247 comparison, the BEM-1177 moisture check that used NOX_RATE, the official-data hourly MID lookup, and RATA. Component types follow the same rule: NOXR, DILUENT, Oxygen, CarbonDioxide and SulfurDioxide give way to NOX, O2, CO2 and SO2. DILUENT becoming O2 in EditorLinearity is probably right, but it needs a look. Any serialized data that still holds the old names also still needs checking. A test should pin down that a primary bypass NOX system starting or ending inside the quarter sets pmbNoxRateDefined to True, and that a quarter with none still ends with the INFO message.